Validation issues whose location text contains ", " are sometimes parsed into the wrong row and column. Also, when validation throws, the validator is never disposed. Issue positions should be read reliably, and the validator should be released on every path, including after an error.

The parsing code splits xmlitem using ", ".ToCharArray(). That turns the separator into the two characters comma and space and splits on either one. With RemoveEmptyEntries, any space inside a segment, such as one after a "Row:" style label, breaks the text into extra pieces. xmldata[0] and xmldata[1] then probably hold fragments rather than the row and column parts, so IndexOf(": ") and Substring produce the wrong values. Splitting on the whole string ", " keeps each "label: value" segment intact. I keep the existing Trim and Substring logic as it is.

Validator.Dispose() currently sits at the end of the try block. The catch reports the error and rethrows, so on any exception dispose is skipped. I move it into a finally block with a null check, because the exception may happen before Validator is assigned. Validator is still passed to ErrorReporter in the catch before finally runs, so the report sees it before disposal.

Tests should check that "Row: 3, Column: 7"-style text parses to the expected row and column strings, and that Dispose runs when validation throws.